When a credit sale that receipts have already been applied to is reassigned to a different customer, the receipts do not follow it. The receipt lines should move to the new customer's receivable account and customer, and the invoice should stay linked to the receipts that pay it. Today the changed links are not saved; they are passed to a delete call instead. The payments can end up detached from the invoice, with the old customer still carrying them, so the receivable balances of both customers become wrong.

InvoiceVouchers_SetCustomerAccount in InvoiceBE walks the invoice's voucher links and adjusts them for the invoice's current customer. After the loop it hands the collected invoiceVouchers to _dao.DeleteListAsync and returns that call's message. Whatever the loop changes on the links and their voucher lines is therefore not saved as an update. The links themselves are deleted, which is the opposite of what reassigning a customer should do.

The fix is to persist the changed links with _dao.MergeList instead of deleting them, and return its message the same way. Merging probably carries the edits down to the related vouchers and their lines, so the new account and customer are stored. I will keep the method's overall shape: the empty-string return when there is nothing to do, and returning the save message otherwise. I will also update the comment above that call so it says the links are saved, not deleted. I do not want to delete and recreate the links, because that would lose the existing AmountPaid values and link identities for no benefit.

The case that matters is a credit sale with at least one receipt already applied to it. The test builds exactly that. It makes two accounts-receivable customers and posts a purchase so there is stock. It saves a credit sale to the first customer with no cash taken, then posts a receipt for that customer against the sale with AmountPaid set to 20. Then it reloads the invoice, sets CustomerSupplier to the second customer, and calls InvoiceVouchers_SetCustomerAccount. Clearing the session between steps matters, so each step reads from the database and not from cached objects.

The assertion reloads the invoice. It checks that there is still exactly one invoice-voucher link, that its voucher has a single line, and that the line's account and customer are now the second customer's. With the current delete behaviour the Single() on InvoiceVouchers should fail, which is the regression I want pinned down. I should also check whether other callers rely on the old delete behaviour.